In the transitions table for the attack, hold, success and fail states, some transitions name their target state or trigger event as whatever the enum's default value happens to be, instead of naming it directly. Readers cannot tell which state or event is meant, and reordering the CharacterState or CharacterEvent enums would silently send these characters to a different state or fire on a different event. I want these transitions to name their intended target and trigger explicitly: back to idle when an attack, hold, success or fail finishes, and into run when the player starts running during an interruptible attack.

Right now the factory builds transitions for each attack state and for each hold, success and fail state. Most entries name their target and event directly, such as CharacterState.Crouch, CharacterState.Fall or CharacterEvent.MovementInterruptible. A few do not. The attack state's fallback transition on attackEvent goes to default(CharacterState), and the same pattern closes out holdState on holdEvent, successState on successEvent and failState on failEvent. There is also an attack-to-Run transition whose trigger is default(CharacterEvent), guarded by conditions.Movement && conditions.MovementInterruptible.

The trouble with default(...) on an enum is that it resolves to whichever member has the value zero. That ties behaviour to declaration order or explicit numbering in the enum, which can change for reasons unrelated to this table. It also hides intent: someone reading .To(default(CharacterState)) has to look up the enum to find out that it means "go back to idle," if that is what it means. The Run transition is worse, because default(CharacterEvent) reads as "no particular event." It is not clear whether the author meant "start running" or just wanted a placeholder.

The fix is to name the members explicitly: CharacterState.Idle for the four fallback transitions, and CharacterEvent.StartRunning for the attack-to-Run trigger. Idle fits as the resting state the character returns to when nothing more specific applies. StartRunning fits as the event that should move an attacking character into Run while movement is held and the attack can be interrupted. The next entry already covers the other route into Run, on MovementInterruptible, under the same condition. I am not changing the order of the transitions. The fallback to Idle still sits after the more specific Crouch, Run and Fall transitions on the same event, so whatever precedence the table gives to earlier or guarded entries still applies.

The thing I need to check before committing is what the zero-valued members actually are today. If default(CharacterState) is already Idle and default(CharacterEvent) is already StartRunning, this is a pure readability and robustness change with identical behaviour. If either is something else, this is a behaviour change. That could be a real fix: for example, the Run transition may currently fire on some unrelated first event. But I should confirm it is what we want and not an accidental regression. I should also check whether other parts of this factory, or other partial files of TransitionsTableFactory, use default(CharacterState) or default(CharacterEvent) the same way, since the same reasoning applies there. Those files are outside this change, so I would only note them for a follow-up.

One edge case is the Run transition's guard. It requires both Movement and MovementInterruptible, so changing the trigger event only changes when the guard is evaluated, not what it tests. If StartRunning is raised while the attack is not yet interruptible, nothing happens on that event. The character then relies on the MovementInterruptible event arriving later, which the following transition already handles.

For tests, I want to pin down that for an attack state with no crouch, movement or fall condition active, raising the attack's completion event lands in Idle. The same should hold for hold, success and fail states on holdEvent, successEvent and failEvent respectively. I also want a test that an attack state with Movement and MovementInterruptible both true moves to Run on StartRunning. Ideally the test would assert that some other unrelated event does not trigger Run, so that the explicit event choice is locked in regardless of enum ordering.